The third enemy characteristic is called "Speed" in the code, but the meta data and heroes use "Agility" for it. Enemy characteristics should use the Agility name everywhere, so that the meta "Characteristic" text maps cleanly onto it. The hero-judgement scoring in MetaManager must keep counting these enemies after level 30.

GetScoresForEnemies walks EnemyList and fills judgementScoresForHeroes. Index 0 counts Strength enemies only when the level is above 10, and index 1 counts Mage. Index 2 counts enemies whose enemyType is EnemyType.Speed when currentLevel > 30. EnemyType now names that member Agility, value 0, in line with HeroType, and EnemyModel.PopulateEnemyModel sets it when the "Characteristic" text equals "Agility". A Speed reference here would no longer compile. So I switch the comparison to EnemyType.Agility and change the summary comment to match. The level bound stays strictly greater than 30.

I rename rather than keep Speed as an alias, because the meta text is matched by enum name. Probably other places still refer to EnemyType.Speed and need a look too, for example LevelLoader or damage lookup code. A test should build a wave with Agility enemies and check that index 2 counts them only when the level is above 30.